The sixth-stage Runge-Kutta step in this solver uses names that don't match what they hold, which makes the method hard to check against its Butcher tableau. The coefficients applied to F2 through F5 are labelled as if they went with different stages. The value named like a minimum step size is only a floor on the error weights. The step-count cap is named like a step size and stored as a double. I want names that say what each value is, with the numeric results left exactly as they are, so the code can be reviewed against the published coefficients.

Right now the sixth stage builds F from y plus h times a weighted sum of F1 through F5, using constants named C5A1, C5A3, C5A4, C5A5 and C5A6. The suffixes don't follow the stage indices. C5A3 multiplies F2, C5A4 multiplies F3, and so on, and nothing called C5A2 exists. Anyone matching these against the tableau row for the sixth stage has to work out the offset in their head. I'll rename them A61 through A65 so that A6j is the coefficient on Fj. The values stay exactly as they are, and the C and DC names for the final weights keep their current names.

Two other names mislead in the same way. hmin is not a step size at all. It is added to each W[i] so the weight stays positive when y and F1 are both zero, and it never bounds h. Calling it minWeight says what it does, and the comment above it can use that name too. hMAX is worse. It reads as a maximum step length but is really the cap on the loop count, and it is a double compared against the int k. I'll make it an int called maxSteps. 10000 is exact in both types, so the loop runs the same number of times, and the comment about comparing it as a double goes away.

Inside the weight loop, a local size is read from solveContext.N even though every other loop in the method, and the array allocations, use N. Using N there removes the odd one out. Before I do that I need to confirm that N is in fact set from solveContext.N near the top of the method. If it isn't, the two could differ and this would not be a pure rename. The arrays are all allocated with N, so indexing up to N is at least consistent with their length.

Nothing here should change behaviour. A test should pin that down by running a few known problems through the solver and checking that the results match the current output bit for bit. Good candidates are exponential decay, an oscillator, one case integrating backwards with xend below x, and one with a zero initial state that exercises the weight floor. A case that needs many steps would also confirm that the step cap still ends the loop at the same count.